The page classes spell out System.Windows.Navigation in full on their navigation overrides and NavigationMode checks. This clutters the signatures and is inconsistent across pages. Maintainers want these pages to refer to NavigationEventArgs, NavigationMode and JournalEntryRemovedEventArgs by their short names, so the code reads cleanly. Behaviour must stay exactly the same: fresh navigation reloads the mayor list, and going back keeps it.

Right now this page overrides OnNavigatedTo, OnNavigatedFrom and OnRemovedFromJournal using the fully qualified System.Windows.Navigation types. OnNavigatedTo compares e.NavigationMode against System.Windows.Navigation.NavigationMode.New, so only a new navigation resets startindex and clears App.MayorListView. Nothing is wrong at runtime. The long names are just noise, and the sibling pages carry the same pattern, so I'm shortening them everywhere together. A global alias or a base-page class would be heavier than this needs. I'll shorten the names at each use.

The short names compile only if the file imports System.Windows.Navigation. I still need to check the using block at the top and add the directive if it's missing. I also need to make sure no other imported namespace exposes a type with the same name, such as NavigationEventArgs or NavigationMode. A clash would make the reference ambiguous, or bind it silently to the wrong type. This is a purely textual change, so the test is that the project builds. A quick manual check should confirm two things: a New navigation still reloads the list, and Back still keeps it.